When a receipt is generated from a forecast, the forecast's cost centre can be overwritten whenever the receipt's centre differs from it. The forecast's centre should only be filled from the client's when it was empty, so existing centres on forecasts are kept.

Right now the block compares recibo.idcentros with prevision.idcentros and, if they differ at all, copies the receipt's centre onto the forecast and sets modificado so the forecast gets saved after the receipt. The comments assume the only way they can differ is that cubrirCamposReciboDesdePrevision took the centre from the client because the forecast had none. That assumption is fragile. If the receipt ends up with a different centre for any other reason, the forecast's existing centre is silently replaced. If the receipt's centre is null while the forecast has one, the forecast's centre is wiped.

I'll make the condition say what's meant: prevision.idcentros is null and recibo.idcentros is not null. This is narrower than inequality and needs no knowledge of why the ids differ. A test should cover four cases. A forecast with no centre and a client with one gets the client's centre and is marked modified. A forecast with a centre keeps it even when the receipt's differs. A receipt with a null centre never clears the forecast's. When both are null, nothing is marked modified by this block.